The phone and bank-card detail views need summary figures that the analysis service does not give them yet. For a phone number in a task, they need how many call records there are, the total talk time, and how many distinct numbers appear on the other side of those calls. For a bank account, they need how many distinct counterpart accounts it has traded with. Duplicate bill rows must not be counted. The figures have to be reachable through the service contract, like the existing count calls, and must agree with the lists those calls already return.

Today the manager has GetPhoneDetailsCount, which builds the phone's call list through GetPhoneDetailsList and returns its Count. Nothing gives the total talk time or the counterparts. The simplest way to keep the new phone figures consistent with what the user already sees is to reuse that same list. I will add GetPhoneDetailsBasic, which returns the count together with the sum of TalkTime in a PhoneDetailsBasicDto. I will also add GetOtherNoTotalByPhone, which maps each record to its other side: OtherPhoneNO when PhoneNO is the queried phone, and PhoneNO otherwise. It drops empty values and counts the distinct rest. Writing separate SQL for the phone figures could drift from whatever filtering GetPhoneDetailsList applies, so I keep to the list.

Bank bills work differently. Pulling every bill for an account just to count counterparts is wasteful, so GetOtherNumberTotalByAccountNumber runs one count(distinct ...) query on T_RS_BANKCARDDETAILS. It filters by taskid and by the account being either MasterAccount or OTHERACCOUNTNUMBER, takes the opposite column as the counterpart, and skips empty counterparts with ifnull(...,'') <> ''. It also requires IsRepeat = 0, since the task says duplicates are excluded, which I understand GetBankCardDetailsCount also does. One edge case is a row where both sides equal the account: the master side wins and OTHERACCOUNTNUMBER is used. The query is parameterised through SqlDapper.GetValue<int>.

Some usings for the cache namespaces and Core.Extensions are probably unused here, and I will drop them after checking that the build still passes. The three methods also go on IAnalysis, and the WCF service has to forward to them. PhoneDetailsBasicDto needs to exist in the Dto project. Tests should cover these cases:
- the talk time sum matches the list;
- a counterpart that appears on either side is counted once;
- empty counterparts are ignored;
- repeated bank rows do not raise the account count.